The test fixture that runs the program's UI on its own STA thread can hang the whole test run. If a step never finishes on that thread, Run waits forever, and Dispose waits forever for the thread to join. Under Mono, posts back to the tests' thread can also fail to arrive, so tests stall instead of failing. Wanted: a stuck UI step fails its test with a clear message, later steps fail at once rather than each waiting again, and teardown no longer blocks the process from exiting.

Today the fixture's constructor starts a foreground STA thread that drains m_Work. Run queues an action, waits on a ManualResetEventSlim with no timeout inside a using block, and then rethrows any captured error. Dispose calls CompleteAdding and then Join with no limit. A wedged action therefore hangs Run indefinitely, and xunit never times it out. Because the thread is foreground and Join has no limit, teardown can keep the process alive too.

I'll give Done.Wait a one-minute limit. Once a step times out I record that in m_bStalled, so every later Run fails its assertion at once instead of waiting another minute behind the same stuck thread. Run still queues the later action, but it doesn't wait for it. That also means I must drop the using: if the wait times out, the queued action may still call Done.Set later, and it must not touch a disposed event. So the event is simply left for the GC. The thread becomes a background thread, and Dispose joins with a one-minute limit, so a stuck UI thread can't hold the process open.

Separately, under Mono it seems every WindowsFormsSynchronizationContext posts through one control, created on whichever thread first builds a control. If that is the fixture's thread, posts meant for the tests' thread are probably routed there. Touching WindowsFormsSynchronizationContext.AutoInstall before starting the thread should make that control on the tests' thread, which the other tests pump. The replay test should then assert that its readiness post arrived after Pump. Otherwise a lost post passes silently. A test should pin that a hung step reports the stall message, and that the next Run fails immediately.